The Quendoo base service keeps its Unity container in a field with the unclear name `ji`, and also exposes it through two alias properties, `container` and `_container`. Derived services mix these names, so it is hard to tell which member they actually use. The base service should expose the container under one clear name, and every Quendoo service should use that same name.

Right now `QuendooBaseService` stores the constructor argument in `ji`. It then offers `container` and `_container` as expression-bodied properties that both return `ji`. `QuendooBaseUrl` reads `this.ji` directly. The synchronization service calls `_container.Resolve` for rooms, packages, price lists, service items and locations. I'll make `container` the one protected readonly field, assigned with `this.container = container` in the constructor, and drop the `ji` field and both aliases. I won't keep `_container` as the single name because it looks like a private field, while the member is protected and shared.

Dropping the aliases breaks every derived use of `_container`, so each call in the sync service has to switch to `container`. `QuendooImagesService` is harder. It declares its own private container field and assigns it from a constructor parameter also called `container`. If that field takes the same name, a bare assignment just assigns the parameter to itself, and the field hides the base one. That class needs a careful look so its resolves get a real container. A test should build each service with a container and check that the resolves in methods like `SendSyncronizationData` succeed, rather than failing on a null field.